UI and gameplay scripts fetch the local player's components, faction, notifications and the hangar through an oddly named static helper, `Cf`. We want these accessors reached through a clearly named game-UI entry point, with behaviour unchanged, so the code is readable and easier to maintain.

Today TUUISniper caches its weapon control, health and player control components by calling `Cf.GetWeaponControlComponent`, `Cf.GetHealthComponent` and `Cf.GetPlayerControlComponent`. It fetches the weapon control and health components once at setup and all three again in its lazy re-fetch block, where each missing reference triggers a lookup and clears `updateSniperState`. The same helper is used across many other scripts for faction checks, grouping, target info, local user, secondary notifications and opening the hangar. The name `Cf` is unclear and says nothing about what it does. I am moving every call site to `IGameUI`, which is probably meant as the named home for these methods.

This is a pure rename of the caller. The null-check flow, the `updateSniperState` resets and `PlayerControlClient.localPlayer` stay as they are. The methods must keep their exact signatures, including overloads such as `GetFactionClient(null)` and `GetFactionClient()`. Other scripts still need a look so that no caller is left using the old helper. A test should confirm that the sniper HUD still re-acquires its components after a respawn and that behaviour does not change.